This question's grading code no longer builds against the shared checking helpers. The helpers' parameter names have been brought into line with each other, and every scoring point here passes its property-gathering lambda to `CheckPrs.CheckCustomProperties` by an argument name the helper probably no longer has. Until the calls use the current name, this question, and with it the grader, cannot compile or score. The fix should change only how the calls are written. Each scoring point should keep collecting the same values and give the same result as before.

Every custom scoring point in this file, from 3.1 through 10.2, calls `CheckPrs.CheckCustomProperties(ref user_doc, ref answer_doc, GetPrs: (ref WordprocessingDocument doc, ref JObject values) => { ... })`. The lambda either fills `values` or replaces it with the result of a helper such as `GetPrs.GetSectionProperties` or `GetPrs.GetChartProperties`. The checker then compares what it gathers from the user document with what it gathers from the answer document. The third argument is passed by name, and that name is `GetPrs`.

The helper signatures are being renamed across the project, and the sibling question files are being updated to match. `headerType` becomes `type`, `keys` becomes `ele_list`, `answer_doc` becomes `ref_doc`, `text` and `index` become `para_key` and `para_index`, and `matchMode` becomes `match_mode`. On `ScorePoint`, `question_number` and `check_resutl` become `id` and `data`. For `CheckCustomProperties`, the delegate parameter is probably now called `func`. A named argument that doesn't match any parameter is a compile error in C#, so every `GetPrs:` here breaks the build. I should confirm the exact parameter name in `CheckPrs` before editing, but `func` fits the pattern.

One option is to drop the name and pass the lambda by position, as another question file already does for this call. I'd rather keep it named. These lambdas are long, and the label shows which overload slot they fill. Some calls here may also pass later arguments by name, such as `mode:`, and an explicit name keeps those calls easy to read. The old label was also confusing. Inside several of these lambdas, `GetPrs` also names the static helper class (`GetPrs.GetSectionProperties`, `GetPrs.GetChartProperties`). The compiler keeps argument names and type names apart, but readers see two meanings of the same word a few lines apart. Renaming the argument to `func` removes that clash without touching the class.

The edit is purely syntactic, so the edge cases are about not changing behaviour by accident. The lambda bodies stay exactly as they are. That includes the places that overwrite `values` (4.1, 4.3, 6.11, 8.1) and the comments that explain that replacement. The call sites (3.1, 4.1, 4.2, 4.3, 5.1, 5.4, 5.5, 6.1, 6.2, 6.3, 6.8, 6.9, 6.11, 7.1, 7.5, 7.6, 8.1, 8.3, 10.2) differ only in the argument label, so I'll search the whole file for `GetPrs:` to make sure none is missed. A plain search for `GetPrs` would also hit the class references inside the bodies. Those must stay, so I'll match the colon form only.

Beyond this file, the other question files need the same treatment for whichever helpers they call by name. That includes header checks, paragraph style checks and `ScorePoint` construction. Any remaining call that uses an old parameter name will keep the solution from building. I also need to check whether `CheckPrs` keeps any overloads whose parameter names differ. If it does, the renamed argument has to resolve to the intended overload and not silently bind to another one.

For verification, the first bar is that the whole project compiles with no unknown-parameter errors. Beyond that, a regression check should grade a known correct answer document and a known faulty one. Scoring points 3.1 through 10.2 should produce the same pass and fail results as before the rename. That shows the lambdas still reach the checker and the comparison logic is unchanged.